Three rough edges in the cleaner window need fixing. When deletion preparation finds no catalog or fails, the delete and other commands stay disabled until the app is restarted. Switching between preparation tabs can crash if the selected tab has no data grid. The "choose INPX" dialog does not open in the right folder when the remembered path is a file rather than a directory. All three get in the way of normal use.

In the delete-preparation path, preDelete.prepare() runs on a worker task and blocks it. When the returned task is null (no catalog) or its result is false, the code sets preDelete to null and returns. Nothing sets IsFree back to true, so the command bindings stay disabled. The flag belongs to the UI, so I reset it through Dispatcher.BeginInvoke on both early exits. I also call CommandManager.InvalidateRequerySuggested so the buttons re-evaluate at once instead of waiting for the next input event. I probably should also confirm that the success path frees the commands somewhere later on. I'll update the comment to say the commands are free again.

In the tab-selection handler, AppUtilities.FindChild<DataGrid> can return null, for instance while the tab's content isn't realized yet. Reading curDatagrid.Items.Count then throws. A null-conditional comparison against 1 is enough, because null never equals 1, so the body is skipped. The INPX picker passes dir straight to InitialDirectory, but the stored value is likely the full path of the .inpx file. When File.Exists(dir) is true, I use Path.GetDirectoryName instead. A directory or a missing path still passes through unchanged. These UI paths are awkward to unit test. Still, a check that the commands come back after a failed prepare would be worth having if the harness allows it.